Our controllers protect endpoints with authorization policies written as bare numeric strings like "84", "100", "110", "127", "129", "151" and "44". Nobody can tell from the attribute what permission an endpoint needs. A typo in a digit compiles fine and quietly points at the wrong policy, and finding every endpoint gated by a given permission means grepping for short numbers. I want these attributes to name the permission they stand for, so the group, company, HR component and salary controllers read clearly. Each endpoint must keep requiring exactly the same policy it requires today.

In the group controller, each action carries an Authorize attribute with a literal policy string. Toggling a user's manager or member status, updating a group and removing a group all use "129". Creating a group uses "127". The contact-facing update route uses "100". The comment on UpdateFromContact still refers to "policy 100" by number. The strings work, but they are magic numbers: the meaning lives somewhere else, and the compiler can't catch a mistyped id.

My fix is to route all of these through named constants in a shared AuthRoles class under Application.Core.Authorization, and to add that using to each controller. "129" becomes CanAdministrationGroupEdit, "127" becomes CanAdministrationGroupCreate and "100" becomes CanAdministrationContactEdit. I'm using constants rather than an enum or a custom attribute because Authorize's Policy property takes a string and attribute arguments must be compile-time constants. Const strings drop straight in and need no change to how policies are registered. The one hard rule is that each constant's value equals the old literal, otherwise the policy lookup fails at runtime. The same sweep covers the other controllers: "84" becomes CanAdministration, "110" CanAdministrationCompany, "151" CanAdministrationTheme, and "44" CanSalary on every partial SalaryController declaration. Every partial must agree, or the class-level attribute reads inconsistently.

The edge case is that one number can sit behind several names. HR component create, update and delete reuse "100", which is named for contact editing. I'll map it to the same constant as-is rather than split or rename the permission, because changing who can reach those endpoints is out of scope. A test should reflect over the controllers and check that each action's effective policy string is the same as before. It should also check that every AuthRoles constant resolves to a registered policy.